The test suite has no end-to-end check for the sender-information step of a bank-paid transfer. Today nothing covers that step: date of birth, ID type, number and expiry, issuing country and state, ID photos, wire purpose, source of funds, relationship, occupation, employer details and an income proof photo. We want a test that walks a sender through all of it, with real photos picked from the gallery, and reaches the summary. It should then confirm that the backend stored the identification document, its images and the profile birth date, and that the answers travel with the wire once the user accepts.

The tests in this class already reach the payment step with `AtPayment`, and `PayByBank` moves into the bank-paid path. Past that, the sender-information pages for ID, purpose, source, relationship, occupation and income proof have no coverage. That matters because those answers feed two separate places. One is the stored document and profile. The other is the wire input sent with the transfer. Either one could quietly drop a field. I pass 1200 to `AtPayment`, probably to make the sender-info pages appear, though I still need to check what that amount triggers.

Photos are the awkward part. The picker flow is tap the tile, answer "Elegir de la galería", type the path into the `x` entry, then answer OK. So I write a small temp file that starts with JPEG magic bytes and keep the four steps in a local `Photo` helper, which I reuse for tiles L8, L10 and L6. I don't want to add a new harness command for this. Driving the real dialog checks the gallery branch the way a user goes through it. The tile names are unclear, so I'll confirm that L8 and L10 are the ID photos and L6 is the income proof.

The assertions need to be exact. There should be a single document in `user.Documents`, with IdNumber D1234567 and IdIsAvailable true. IdExpirationDate and the profile dob only need to start with the chosen dates, because the time part may vary. I expect two identification images, one income image, and three images in total on the user. After acceptCheck and NextBtn2 there should be one transfer, and its input should carry wirePurpose, foundSource, sndRevRelationship and occupation as chosen. At the end I tap cancelButton so the phone is left clean.